The geometry code does not build against the shared point-in-polygon result type. That type names the inside case InsidePolygon, alongside OnPolygonEdge and OutsidePolygon, so the old name Inside no longer resolves. The code should compile again and keep treating points inside or on the edge of the outer loop the same way as before.

When this file checks a point against a surface's outer loop, it tests the result of the point-in-polygon check against PointInPolygon.Inside or OnPolygonEdge. Only if one of those holds does it go on to look through the surface's InnerLoops. The enum now in the Geometry namespace has InsidePolygon, OnPolygonEdge and OutsidePolygon, and no Inside member, so this comparison breaks the build. I rename the comparison to InsidePolygon and leave the OnPolygonEdge branch as it is, so points on the edge still count as being in the outer loop. I could add an alias member called Inside to the enum, but a second name for the same case would only invite mixed use. GeometrySurface.ContainsPoint already uses the new names.

The file also needs the Quarovan.Geo.Common.Standard using directive. The shared helpers it depends on probably now live in that namespace, and a sibling file gets the same import. Any other callers that still use Inside need a search. A test should check that a point strictly inside the outer loop, and one on its edge, both reach the inner-loop check, while a point outside does not.